The Form1 test classes label their tests and summaries with "job" numbers, such as "Jobs 12 to 14" on JobSenTests and method names like Job12_… or Job13_…. These numbers come from a list that the tests do not explain, so the names tie readers to a scheme they cannot see. The test names and class summaries should describe only what each test covers, so they read on their own.

In JobSenTests the class summary begins with "Jobs 12 to 14", and four test methods carry numeric prefixes: Job12_LineByDoubleClicksWithUndoRedoLandsInItsLayerAndIsDrawn, Job12_PointAddedOnFirstSegmentIsTheOneUndone, Job13_CsvTrackImportsAsVerticesAndExportsInShiftJis and Job14_NewPointLandsInOnMapTenListWithItsCoordinatesAndExports. The rest of each name already says what is checked: a line drawn by double clicks with undo and redo, a point added on the first segment, a CSV track imported and exported in Shift JIS, a new point landing in OnMapTenList. The prefix adds nothing to that and only points to a numbering kept somewhere else. The same kind of numbering appears in the summaries of JobGazouTests, JobViewTests, JobPrintTests and JobFileTests.

I am dropping the prefix and keeping the descriptive part of each method name as it is. I am not renumbering the tests or grouping them some other way, because any numbering would go stale again. The summaries keep their list of what they cover and lose only the job range. I am leaving the class names alone (JobSenTests and the others) to keep the change small, even though they still start with "Job".

These are xUnit [Fact] methods found by reflection, so nothing calls them by name and renaming them breaks no references. It still needs a check that no filter, CI configuration or document refers to the old Job12_… style names. No test logic changes, so the suite should pass exactly as before, only under the new names.